When a payment request is built from giro (01, 04, 15) or FI (71, 73, 75) transactions, the resulting payment transactions have no Type. The server and anyone reading the request then cannot tell which kind of payment each line is, even though the kind is known at the point the transaction is added. Each of these payment lines should carry the transaction-kind code it was added with, as SEPA, foreign and easy transfers already do. An account transfer should still be allowed to carry no code. The comments on these conversions should say accurately how Type is filled.

The implicit operators that turn the simple transaction classes into a PaymentTransaction do not all handle Type the same way. The account-transfer operator copies Type unchanged, so it may stay null. Its comment contrasts this with "the other builders, which fix it or leave it unset." The Giro01 operator says plainly that Type is left unset. The Giro04, Giro15, Fi71, Fi73 and Fi75 operators also never assign Type. They only fill PaymentId, PaymentDate, the "+NN<reference+account<" code line and the rest. So however carefully the request-building code marks a giro or FI transaction, that code is lost when the transaction becomes a PaymentTransaction.

One way to fix this is to hard-code a number in each operator. I would rather copy the source's own Type, as the account-transfer operator already does. The Add helpers on the request are where a transaction's kind is decided. If the code lives there only, two places never have to agree on which number means Giro15 or Fi73. A caller who converts a giro or FI transaction directly, without an Add helper, gets whatever Type that object holds, possibly null, instead of a code they never asked for. I still need to check that each Add helper really does stamp its code before converting. Otherwise copying changes nothing.

The account-transfer comment needs rewording so it no longer says the other builders leave Type unset. It should say Type may stay null because AddAccountTransfer stamps no code. The Giro01 comment should say Type is the code the Add helper stamped. The unused using for SolneNor.Services.Rest at the top of the file can go while I am here. The code-line formats, including the empty reference part for 01 and 73, stay exactly as they are.

A test should build one request through every Add helper: account, SEPA, foreign, both easy variants, giro 01/04/15 and FI 71/73/75, plus one PaymentTransaction added directly with its own Type. It should check that Transactions keeps insertion order by PaymentId. It should also check that the Type sequence is null for the account transfer, 10 for SEPA, 11 for foreign, 2 for each easy transfer, 3 through 8 for the giro and FI kinds in order, and 1 for the direct one. Checking the produced Account strings in the same test also guards the code-line formats against accidental change.